Using a pill meant for one person (for example yao_exp_01) from the bag does not work properly in the game-test harness. The team panel that should ask who takes the pill cannot be driven to completion. The wanted behaviour is this. Using the pill opens the team panel. Confirming with no member chosen is refused with "请选择角色" and consumes nothing. Choosing a hero and confirming uses exactly one pill and closes the panel, and the bag count drops to match.

Today Panel_PlayerTeam is registered as a plain PlayerTeamHPPanel. Its PlayerTeamCell template is a cell that lives inside the panel. That cell probably wakes up with the panel and reacts to the item count before it has been handed its potion, so the member list for a one-person pill breaks or misbehaves. My fix is to register the panel with a setup step. The step builds the panel, hides the in-panel cell, and points PlayerTeamCell at a separately created "PlayerTeamCell" asset, so the clones are made from a template that is not already awake. I prefer this to patching PlayerTeamCell's startup order. It keeps the game logic as it is and only changes how the harness builds the prefab.

The test needs to pin the whole flow down. A bag holds three yao_exp_01. Tapping the item and pressing useBtn makes SureBtn visible. Pressing SureBtn with no selection shows "请选择角色" and leaves all three pills. Clicking selectBtn on the cloned PlayerTeamCell and then confirming leaves two in the player's inventory and hides the panel. The bag cell also needs to read "2", so the UI refresh is covered as well as the data change.